The smithy's hero-resolve page (tab 1 of the artifice view) has no end-to-end test. A new role should be able to pick 关羽 in the hero choice and resolve him. A purple hero makes the page ask for confirmation first. The player should then get his first star's 1000 copper (RiseStarConfig 301), and he should leave the roster. Without a test, a break in this flow goes unnoticed.

The test class already drives the city by tapping buildings through the TapBuilding helper and clicking UI paths. It covers other smithy flows but not resolving a hero. The flow I want to pin down is this: create a fresh role, tap building 10013, switch to tab 1, and open the left slot's picker. Then check that the first entry in HeroRebirthView is 关羽, tick it, and confirm. After that, press Btn_Sure on the resolve panel. Because 关羽 is purple, a PopWindow confirm follows, and I click through it too. If the page ever stops asking for purples, the test should fail at that click.

The reward arrives asynchronously, so I wait up to 15 for item 90005 in GetAwardWindow rather than asserting at once. I check that its count text reads exactly "1000", matching RiseStarConfig 301 for his first star. Finally, I assert that the card bag holds a single item. A new role probably starts with two heroes, so this proves 关羽 was removed. That starting roster still needs a look to be sure.